On the helm's mosaic page, a socket that already holds a ruby should offer to swap it for a better gem of the same colour once one is in the bag. Confirming the swap should put the better gem (item 7002, level 2) into the socket and return the ruby. It is not clear today that this works, and the test for the mosaic page only covers setting a ruby and taking it out again. The swap should work, and the test should guard the whole path: set, replace, then take out. That last step should return the better gem, not the ruby.

Right now the mosaic test enters the city and sets a ruby (7001) in the helm's first socket. It checks that the socket shows a "+" and that one ruby has left the bag. It then clicks the socket again, accepts the take-out dialog (MsgConfig 185) and expects the ruby count to come back. The replace path through the ReplaceDiam window is never exercised.

The replace window names the equipment piece through `equipProtoID`, and that property is its own field 5 with its own storage. Nothing ties it to the piece's uid in `EquipUId`, so the replace request probably reaches the handler without naming the right piece. I want `equipProtoID` to read and write `EquipUId` directly, and I will drop the separate field-5 storage, its size computation, its write and its read case. Filling field 5 alongside the uid would also work. But then the same value would live in two places, and every sender would need to remember both. The guid field 6 stays as it is.

The test is the main guard. After the ruby is set, I give the player one 7002 through a `GameServer.Reward` passed to `TaskManager.PutReward`. I click Gem1, then `ReplaceDiam/mBtnReplace`, and wait until three things are true: the ruby count is back to its starting value, the 7002 count is zero, and ReplaceDiam has closed. Clicking the socket again should then find no better gem, so it offers the take-out dialog. Accepting it must leave exactly one 7002 in the bag and no "+" on the socket. That shows the fine gem, not the ruby, was the one in the socket.

For cleanup, I remove the 7002 with a reward of -1, so later tests start from the same bag. The ruby count needs no fix-up because the replace already returned it. If the dialog or the replace button is slow to appear, the existing `MainCity.Run` timeouts should cover it. The failure messages include the socket text and the open windows to help diagnosis.